The "Open Disc dialog" button on the touch panel does not work. Pressing it is supposed to open the player's disc dialog, and pressing it again is supposed to close it, the same way the other dialog buttons such as Letter Jump behave. Right now the press reaches the player as a request with no action on it, so nothing happens. The button should open and close the disc dialog like its siblings, so operators can reach disc functions from the panel.

The press handler passes the string "OpenDialog_Disc" to PERFORM along with the server IP and player serial. The command builder is a run of independent string comparisons. Each one appends a path to URL: "Transport_Next" gets "/transport/set/next", "Detail_Toggle" gets "/action/detail/toggle", "OpenDialog_LetterJump" gets "/action/letterjump/toggle", and so on. Nothing matches "OpenDialog_Disc", so URL keeps only its base and the press sends the bare control path. The comment on the handler says exactly that. The fix is one more comparison in the builder, not special handling in the press handler.

The comment above the dialog commands says they use "/action/<name>/toggle", so sending the same command twice opens the dialog and then closes it. I'm following that pattern and mapping "OpenDialog_Disc" to "/action/disc/toggle". I'm placing it right after the LetterJump check, next to the other dialog commands. The count in that comment goes from three to four, and the handler comment about the missing branch comes out because it will no longer be true. I could build the path from the command name generically, but the other dialog paths don't follow the command names (LetterJump becomes "letterjump"), so an explicit branch stays consistent with the rest of the builder.

The related module also builds TEMPCMD by string comparison and needs the same branch, so both modules send the same path. A test should check that "OpenDialog_Disc" produces the base URL followed by "/action/disc/toggle". It should also check that the neighbouring commands, such as "OpenDialog_LetterJump" and "Next_Audio", still produce their own paths unchanged.